The print-test helpers only work on the print station's own exam. Report tests for other programs, such as the voice program, run their own hosts and still need to configure the printer on that host's exam station. The printing tests for the DBO2 forms also need a valid key file for the test station, with a few standard and China blank numbers carrying correct check digits. Today every test would have to build that file by hand. The helpers should cover both needs so these tests stay short and consistent.

Right now `SavePrinterAsync` is an instance method. It resolves `IEquipmentService` through the print station's own `Exam` and saves a Printer equipment entry with the station's printer name. A test that runs its own program host, like the voice report test, has an `ExamStation` but no `PrintStation`, so it cannot reuse this. I'll add a static overload that takes the `ExamStation`, and have the instance method call it with `Exam`. That way the equipment record is defined once and other test classes can set up a printer on their host before going through `PrintedAsync`. Building a whole `PrintStation` just to reach its exam would start a second host for no reason.

For DBO2 I need a key file written into the exam's directory. It holds the station's region, station code and computer hash, and those default to the `ExamStation` constants so the file matches the station the host sets up. It also holds five blank numbers: the first three are Default kind and the last two are China. Each number is the 11-digit series plus the index 1 to 5, which makes twelve digits, and then a check digit. The check digit is the usual EAN-13 one, weighting even positions by 1 and odd positions by 3. I'll keep that in its own small static function so tests can compute expected numbers with it. It assumes digit-only input. I'll serialize the DTO with the app's `IBSerializer`, not write bytes by hand, so the format always matches what the programs read. I'll name the file `key_{region}_{station}_{hash}.dbo2` and return the path.

The tests should check that a printer saved through the static overload makes the print endpoints work on another host instead of failing with "Принтер не настроен". They should also check that the DBO2 printing paths accept the generated key and its five numbers.